When a jaltetro doc download fails partway, DownloadJaltetroDoc logs the exception but can still report success, because it returns whether any file exists at the destination. A stale or truncated file then reads as a successful download. A failed request should report failure. The same holds for the second download method in this file.

Today, inside the connected branch, DownloadJaltetroDoc builds a Request, blocks on Get(...).Response.Content.ReadAsStreamAsync().Result and copies the stream into a FileStream opened with FileMode.Create. Any exception is caught and passed to Log.Exception. Execution then falls through to the method's final File.Exists check on destinationPath. If a file was already at that path, or FileMode.Create had already created or truncated it before the copy broke, the caller gets true for a download that did not complete. The method further down, around line 200, has the same catch-and-fall-through shape and the same flaw.

The fix is a `return false` after `Log.Exception` in both catch blocks. I am not rethrowing, because the bool contract is what callers rely on. I am not deleting the partial file either; that would be a separate change, since a failure can leave a truncated file behind. The not-connected path still reports File.Exists, and I will update the doc comment and the inline comment to say that.

Tests should cover three cases. First, a request that throws while a file already exists at the destination should return false. Second, a successful download should return true. Third, a call while disconnected with a file already present should still return true.